The curve selector class that lets users pick an axis or an edge is named `DTM_AxisOdEdgeSelector`, where "Od" is a typo for "Or". The misspelled name makes the code harder to search and read. It should be renamed so the name says what the class does, and every place that uses it should keep working.

The selector is declared as `DTM_AxisOdEdgeSelector` and derives from `DTM_CurvesSelector_base`. In this file it is created twice. The first time, the variable is typed as the base class and is built with the "IDS_Profile_SelectEdgeorAxis_prompt" text. The second time, it is typed as the concrete class, built with "IDS_AskForEdges_prompt", and `chooseEdgeAccordingwithProfile` is subscribed to `ValidCurveSelected` before `Ask()` runs. The cause is only the misspelled identifier. Behaviour is fine.

I am renaming the class declaration and its constructor to `DTM_AxisOrEdgeSelector`, and moving the file so its name matches. I am renaming rather than adding an alias, because an alias would keep the typo alive. Both call sites here need the new name. Other files in the project may also refer to the old name, so I still need to search for it. The compiler will catch any I miss. No behaviour changes, so a successful build plus a quick manual run of both selection prompts should be enough.